In the bend layout code, two local names say something other than what they hold, and that misleads anyone reading it. The list of short edges drawn across the metal thickness at each side of a hole is called `visible`, although those edges probably belong to the layout's hidden-line set. The tuple element that carries "horizontal" or "vertical" for a linear dimension is called `gap`, although it is an orientation. I want these names to describe their contents, with the drawing output left exactly as it is, so the code can be trusted.

In the section-layout method of `BendLayouts`, `BendGeometry.Holes` supplies the holes cut by the section. For each hole, the code adds two edges at `q*hr` along the hole's direction, for q of −1 and 1. Each edge spans `metalT/2` to `-metalT/2` along the normal. It also adds a centre line that runs `3*s` past the metal on each side into `centers`. The two edges go into a list called `visible`, which is passed to the `BendLayout` constructor just after `circles` and just before `centers`. Hole walls seen in a section are probably drawn as hidden lines, and that constructor slot probably holds hidden edges. I still need to check the parameter name and how the renderer styles that array before I settle on `hidden`.

The second name is in the loop that places chained end dimensions. A switch on `side` returns a placement point and a string, "horizontal" for Bottom and Top and "vertical" for Left and Right. That string is deconstructed into `gap` and passed as the fourth argument of `PlateLinearNote`. It is an orientation and has nothing to do with spacing. The spacing comes from `fit`, which is `(10 + unit * n++) * s`. Someone reading `gap` could easily mix the two up.

Both fixes are local renames and nothing else. I'm not touching the switch arms, the `fit` offsets, the `labels.Add(null)` pairing, or the argument order to `BendLayout`. The other option would be to change the `PlateLinearNote` orientation to an enum, or to split hole geometry into its own record. Either would reach into other types and callers, and that goes beyond a naming cleanup. Other files in this pass get the same kind of treatment, with misleading locals renamed and no change in logic. I need to keep every use consistent, including the declaration, the `Add` calls, and the `ToArray()` in the return, so nothing that refers to the old names is left behind.

The output should not change at all. The existing layout tests should pass without edits. If nothing covers this yet, a test should pin down three things for a plate with one hole. The edge array next to `circles` holds exactly two edges, each `metalT` long along the hole normal. The centre line overshoots by `3*s`. Bottom and Top end dimensions carry "horizontal", and Left and Right ones carry "vertical".